In several Oracle syntax node classes (_TOracleOverflowstoreintablespace, _TOracleIndex_partitioning_clause, _TOraclePartitioning_storage_clause_item), a failure during Iterate is silently swallowed. The catch block builds an exception naming the class and "Iterate", but that exception never leaves the method. Callers go on as if traversal succeeded, which hides bugs. Errors during iteration should reach the caller with the original cause attached.

In each of these Iterate methods, the catch(Exception e) block calls new Exception(...) with a message built from TLzComponent.ClassName(...) plus " Iterate" and then does nothing with it. The object is created and thrown away, so the catch simply eats the error. Control then runs into the finally block and returns normally. The intent was clearly to report where the failure happened, but without a throw statement it never fires.

I'll add throw and pass e as the inner exception so the original stack trace and message are kept. A bare rethrow would lose the class-name context the message was meant to add, and dropping the try/catch entirely would also lose that context. The finally block still runs before the exception leaves the method, so whatever cleanup it does (probably restoring iteration state) is unaffected. Callers that relied on silent failure may now see exceptions, and other node classes with the same pattern probably deserve the same fix and still need a look. A test should force an error inside Iterate for one of these classes. It should then assert that an exception reaches the caller, that its message ends with " Iterate", and that its InnerException is the original error.